Asking for a page past the end of the results makes the paginated query throw instead of returning nothing. Callers that page forward until they run out of rows crash on the final request. An out-of-range page should come back as an empty table with the same columns.

When filterCount is at least pageSize, the current code builds the page with Skip(page * pageSize).Take(pageSize) and then calls CopyToDataTable on the result. If the page index is past the last row, the sequence is empty. CopyToDataTable throws on an empty sequence, and the existing comment already notes this. Below pageSize the whole table is copied, so only the multi-page branch fails.

I will keep the skipped-and-taken sequence in a local. If it has any rows, I copy them as before. If not, I return t.Clone(), which gives the same schema with no rows, so consumers still see the expected columns. The page-sizing logic and the t.Copy() branch stay as they are, and I will update the comment to match. Tests should pin down three cases: a page beyond the end yields a zero-row table whose columns match t, a normal page still returns the right slice, and a table smaller than one page still returns everything.